In the member admin pages, the alert-and-redirect scripts fail to redirect in modern browsers. The message shows, but the page then stays where it is. This happens when the login session has expired, when a friend username is missing or not found, when a user is already a friend, and after adding a friend succeeds or fails. Users stay on a page they should have left, and some are never sent back to the login page. Every one of these scripts should show its alert and then go to the intended page in all current browsers.

In the add-friend page (madmin_user_admin_tjhaoyou), every outcome ends with Response.Write of a small script: an alert, then window.location.href('somepage.aspx'). That call style treats href as a function. Old Internet Explorer tolerated it, but in standard browsers href is a string property. Calling it throws a TypeError after the alert is dismissed, so navigation never happens. This affects the not-logged-in branch that should go to ../../memberlogin.aspx, the empty-username and no-such-user branches back to tjhaoyou.aspx, the already-a-friend branch to haoyoulist.aspx, and both outcomes of Sq_haoyouManager.AddSq_haoyou.

The fix is to assign the URL instead: window.location.href='...';. I considered switching to Response.Redirect or a server-side approach, but that would drop the alert the users rely on, and it would change the flow more than needed. Plain assignment keeps the same messages and the same targets and works everywhere. location.replace would also change back-button behaviour, which I don't want to touch here. I keep every message text and target page as it is. The return statements after the login check and the duplicate-friend check also stay, so execution stops where it does today.

The same pattern shows up across many sibling admin pages: photo lists, haoyoulist, password, liuyanguanli, Updatexiangce, Updaterizhi, the admin logout handler, and others. I fix them together so behaviour is consistent. Two pages declare class names that probably collide with other pages (user_addcompany and madmin_user_admin_admin_main), so I rename them to match their pages while I'm there. To test, each branch should render a script whose redirect is a plain assignment. In a browser, dismissing the alert should land on the named page. A quick search for the string "href(" across the project should then find nothing left to fix.